In the PID-details part of the converter, several private methods take four string parameters called colName1 through colName4. These names say nothing about what each column holds, so it is hard to tell which argument is the PID name, the unit, the byte count or the scaling column. That makes the code hard to read and a swapped argument easy to miss, since all four are strings. The parameters and their XML doc tags should be renamed to say what each column is. Behaviour and generated output must not change.

GetPIDDetails receives four column-name strings, colName1 to colName4, and passes them on to BitMappedGraphDetails and GetPIDHeaderDataDetails. GetPIDHeaderDataDetails passes one of them on to SetPrimaryUnits. From how each is used, their roles are clear. colName1 seeds primaryUnit and is later suffixed with PIDNameCount to form the PID name column key. colName2 becomes primaryUnit in the default branch of SetPrimaryUnits, so it is the unit column. colName3 is read through Convert.ToByte to advance m_abovePID65Count, and in BitMappedGraphDetails it drives the while loop over non-empty columns, so it holds the number of bytes. colName4 plus the count forms scaling1, which feeds PIDBytesStructure.ScalingData.

The trouble is that none of this can be seen from the signatures. All four are strings, and they sit next to each other in long parameter lists. Swapping colName2 and colName3 at a call site, or in one of the forwarding calls, would compile without complaint. It would only show up as wrong units or a bad byte conversion at run time. I want the names to match the roles: nameColumn, unitColumn, byteCountColumn and scalingColumn.

The code suggests heavier fixes. I could group the four into a small type, or look the column prefixes up from constants the way LcmFileConverter.PIDPrimaryDecimals is already used for the decimals column. Either would change call sites and possibly behaviour, and this job is only about readability. A rename of private parameters is local and easy to review, so I am keeping to that. I am also leaving other odd names alone, such as the local primaryUnit being set from the name column, and the primaryUnit1 and scaling1 locals. Changing them is a separate decision.

Every use has to be updated in step. That covers the four signatures (GetPIDDetails, GetPIDHeaderDataDetails, BitMappedGraphDetails, SetPrimaryUnits), the forwarding calls between them, and each read inside the bodies. The XML doc param tags must be renamed too, or the docs will name parameters that no longer exist and the compiler will warn. SetPrimaryUnits and BitMappedGraphDetails each take only some of the four, so only those tags change there.

The methods are private, so any callers live in this class. They probably pass arguments by position, and then they need no change. I still need to check that no call uses named arguments like colName1:, because a rename would break that. I should also make sure the order of the four strings stays exactly as it is, so positional callers keep binding the same values. The extra SetPrimaryUnits overload that takes primaryUnitValues has no column parameters and is unaffected.

Since nothing should change in behaviour, the test is that the project builds and gives identical output. Ideally I would run a conversion over PID list data that takes both the bit-mapped table branch and the ordinary one, including a case where PIDCountLength equals PIDNameCount, and compare the generated scaling data, units and byte counts with a run from before the rename. Any difference would mean an argument was mis-mapped during the edit.